The day summary panel no longer builds against the current project. It pulls in a colour library that is no longer referenced, uses a grey hex constant from a helper that is no longer there, and names the input player type too loosely. It also calls the XP text formatter in a form it may no longer accept. The panel should compile and behave as before: grey zero-count rows, cancel handling, and the "current / cap" XP text.

Today the zero-count row tint comes from Oobsutils.HexCode_ColorVariety.gray via HelperMonkey.HexToColor. A static using of ColorLibrary sits at the top, and nothing in the parts I touch seems to need it. I will drop that using and pass the plain grey hex value 0x808080 straight to HexToColor, so the tint keeps the same meaning without the helper dependency. In the cancel-input block, the bare Player declaration is probably ambiguous now. Another Player type seems to be in scope next to the Rewired using. Writing Rewired.Player matches how GetInputObjects is already called in the sparkle-spend, processor, arcade and new info dialog code.

The XP text calls xpFormat.ToString with two separate strings. The sparkle-spend panel now passes an explicit string array to its localized ToString, so the formatter probably no longer takes loose arguments. I will wrap curXP and maxXP the same way, keeping their order. A check should confirm three things: a zero-count row is still tinted grey, cancel still works on the summary, and the total XP label still shows the current value before the cap.